In the code that saves advanced settings, the local variable holding the macro records built by Handle_Macros is named macro_key_nums. The name suggests a count or a list of key numbers, but the variable actually holds an array of macro_key_record_t records, and those records are deep-copied into the per-platform macro slots. The misleading name makes the save path harder to read and review. The variable should have a name that says what it holds. Behaviour must stay exactly the same.

Right now the save routine calls Handle_Macros and stores the result in a local array of macro_key_record_t called macro_key_nums. Depending on platform_int, from 0 to 3, it deep-copies that array with Tools.Tools.DeepCopyByXml into one of four places. Those are macro_fun[0] or macro_fun[1], and other_macro_fun[0] or other_macro_fun[1]. It then sets total_cnt from S_Define.DefineDatas.Count cast to a byte. The variable name suggests numbers or a count. A reader can easily confuse it with total_cnt, which is the actual count, even though the value is the full set of records.

I'm only renaming the variable, to macroRecords, which says it is the macro records. I'm not touching the four if blocks, the deep copy, or the total_cnt assignment. Collapsing the blocks into an indexed lookup is possible, but it would change more than readability needs. It would also make the rename harder to review. The existing comment about total_cnt being a byte, so that 256 macros would be stored as 0, describes a limit I'm leaving as it is. I'm not changing the cast here.

The variable is local to this method, so the rename has to cover its declaration and all four uses. No other file should need changes, but I'll grep to make sure the old name isn't reused somewhere else in the method. There is no behaviour change to test. A build confirms nothing was missed. An existing save round-trip for each platform index, if there is one, should still produce the same macro_fun and other_macro_fun contents and counts.